When the settings editor saves a plain-text database connection string, the value written under connectionString is not reliably in the colon-separated encoded byte-array form the editor itself checks for. It should be, so saved settings stay consistent and the application can read them back.

Right now, when Program.UserSettings["database_connection"] fails ApplicationHelperTools.IsEncryptedbyteArray(connString, ':'), the code passes it to EncodeConnectionString. The comment says this matches the other data layers and what DecodeConnectionString expects. The problem is that the guard and the encoder do not obviously agree on a format. If that helper's output is probably not a ':'-separated byte array, then saving again would not recognise the value as already encoded and would encode it a second time. Instead, I build the value directly. I run ApplicationHelperTools.Encode with hard-coded key and IV strings, then call ByteArrayToString with ':' as the separator. That way the output is exactly the form the guard detects, and values that are already encoded pass through untouched.

I still need to check that the reading side, and any data layers written earlier in this method, decode with the same key, IV and separator. I also need to check whether EncodeConnectionString has other callers. A test should pin down two things. First, a plain string written out passes IsEncryptedbyteArray with ':' and decodes back to the original. Second, an already-encoded value is written unchanged.